The account tests lack documentation. SignInShowsTheChannelList has no summary at all. The captcha retry test's summary does not say that the automatic retry succeeds even though the password box was blanked, which happens because Remember password is off. Readers should be able to tell from each summary exactly what journey step and behaviour the test covers.

In AccountTests, SignInShowsTheChannelList carries only the Fact attribute. It signs in as Sakura with Session.SignIn, but nothing says which journey it belongs to or what it checks. I am adding a J2 summary that matches the other tests. It states that once signed in, the console shows the channel list and the account's points. This is a comment only, so the test body and assertions stay as they are.

The summary of CaptchaAfterWrongPasswordsThenTheRetrySignsIn says "(password box blanked)". That reads like a side note. The point of the test is that the automatic retry still signs in even though the password box is empty, and the box is empty because Remember password is off. I am rewording the summary to state that condition. That way, anyone later changing the remember-password handling sees what this test depends on. I am not changing the test code.